The link-type enumeration has no entries for the hyperlinks the editor (041) writes itself: hidden links with no visible target, islands, and ae://, aa://, ac:// and ar:// links to other units' islands. The editor cannot name or recognise these in the XML "typ" value. The enumeration should cover them, each under its XML name.

The enumeration currently ends at Pmlt. Each member carries a Description with the string written into the XML, for example "orzeczenie-sadu-najwyzszego" for SupremeCourtJudgment. The editor code sets linkType to LinkTypeValues.Island when it builds a "wyspa" element. It also drops a hidden link that has no target and no text by comparing the "typ" attribute with TypeAttribute.GetValue(LinkTypeValues.Hidden). This is probably the enumeration those calls use, and neither member exists yet. I will add Hidden ("ukryty"), Island ("wyspa") and AEIsland, AAIsland, ACIsland and ARIsland, whose descriptions are the bare scheme names "ae", "aa", "ac" and "ar". I could put the editor's links in a separate enumeration, but they flow through the same link-type variable and attribute as the others, so one enumeration fits.

I append the new members at the end so the numeric values of the existing members stay the same. I still need to check that TypeAttribute.GetValue reads the Description. I also need to check any switch over this enumeration for a default case that would mishandle the new values. A test should confirm that each new member maps to its description, that "ukryty" and "wyspa" parse back to Hidden and Island, and that Pmlt keeps its number.